In the user edit dialog, two things go wrong. A user's saved parts warehouse is not shown when the dialog opens, so the field looks empty and saving can silently lose the value. Also, the "remove link" actions for default branch, default cash desk and default warehouse do nothing: the current selection stays, so there is no way to clear these defaults. Opening the dialog should show the stored parts warehouse, and each of these links should actually clear its field so that saving stores no value.

When the form loads a user, it reads each stored id from xModel and passes it to Wybierz for the matching list: branch, series and so on. xModel.MagazynCzesci is never read, so Uzytkownik_MagazynCzesci opens with nothing selected. Loading it follows the same pattern as the neighbouring fields. An empty or null string maps to 0, and anything else goes through int.Parse, the same as for the other fields.

The remove-link handlers for branch, cash desk and warehouse call Wybierz with 0. The existing summary already says that in a list without an Id 0 item, the selection stays as it was. These three lists have no such blank item, so the links are no-ops. I could add a blank Id 0 entry to each list so that Wybierz works. That would change what the user sees in the dropdowns, and it would also affect how loading behaves for them. Setting SelectedItem to null directly is simpler, and it matches what the updated comment promises: OK saves a cleared selection as null. I still need to check that the save path really turns a null SelectedItem into null for these three fields and does not throw. The handlers for lists that do have a blank item, such as the KEO series, keep using Wybierz with 0.

A test should open a user with a parts warehouse set and check that the combo shows it. It should also use each of the three remove links and check that the combo ends up empty and that saving stores null for that field.